The glyph fonts for the migration report are built with BaseColor.ORANGE, BaseColor.RED and BaseColor.BLUE. The iTextSharp version the project now uses names these colours BaseColor.Orange, BaseColor.Red and BaseColor.Blue, so the old names break the build. The report's orange, red and blue glyphs should stay as they are.

This constructor loads Webdings from C:\windows\fonts through BaseFont.CreateFont and builds three 9-point normal glyph fonts: orange, red and blue. It gets the colours from the upper-case static members of BaseColor. The library now exposes them in Pascal case, so the code no longer compiles. The simplest fix is to switch to BaseColor.Orange, Red and Blue. Building the colours from RGB values would also work, but it adds numbers that could drift from the library's definitions. Font size, style and the font file path all stay the same. Nothing changes if Webdings is missing either: CreateFont still throws.

The same three colour assignments appear in another class in this library, and that file also gains a using static for the Mapping type. Both places need the same rename. I should also search the rest of the solution for other all-caps BaseColor members. A test that builds this class and checks the three fonts' colours against the library's Orange, Red and Blue would pin the behaviour down. It needs a machine with Webdings installed.